The stock balance report form no longer builds against the shared enums it uses. The zero-balance options, the batch print options, the group-by location option and the group-summary string IDs all have settled member names. This form, and its sibling forms, still refer to older names that differ from file to file, so the same option has several spellings across the codebase. I want this form to use the current member names everywhere. Saving, restoring and live-toggling the criteria should keep the exact meaning it has today, so saved report options and grid summaries keep working.

This form reads and writes ZeroBalanceOptions in four places. The load-criteria block and the saved-form-option block pick which check box to tick. SaveCriteria maps the check boxes back to an option. The individual CheckedChanged handlers write the option as soon as a box changes. All of these use DoNotShowZeroBalanceQty, DoNotShowZeroBalanceQtyAndCost, ShowAll and ShowAllWithNoTransactionItem. The neighbouring zero-balance dialog spells the same states as ShowAllZeroBalanceQtyAndCostRecords and IncludeNoTransactionsItem. So the project has drifted: one enum, several spellings depending on the file. The fix is to use the names the enum now has everywhere: DoNotShowZeroBalanceQuantity, DoNotShowZeroBalanceQuantityAndZeroBalanceCost, ShowAllRecords and IncludeNonTransactionItem.

I am renaming the references, not adding aliases to the enum. Aliases would keep the inconsistency alive, and the other forms are being moved to the same names at the same time. This way every caller agrees on one name per state. The semantics must not move. The two hide options still win in the same order. The no-transaction box still counts only when neither hide option is checked, and the fallback is still show-all. The existing comment already states the rule: the fourth state is show-all plus the no-transaction box. Only the identifiers change, not the branch structure.

The same drift affects other enums used here. BatchOptions.ShowAllBatch and HideBatch become PrintAllBatch and PrintNullBatchNo. The combo index test stays the same, with index 0 mapping to all batches and anything else to the other value. The comment above it still says "HideBatch", so it should probably be reworded too. GroupByItemGroupTypeLocationOption.ByLocation becomes Location. The remove/insert logic compares the localized text, so using the same member in Contains, Remove and Insert keeps it consistent. The count guards of 4 and 3 and the insert position 3 stay untouched.

For the group summary, GridGroupSummaryItemStringId.Custom becomes ItemCodeCount and QuantitySum becomes Quantity, in both the cost-visible and cost-hidden branches. The cost summary here still uses GridGroupSummaryItemStringId.Sum. The by-location form moves to a TotalCost member, so whether this form should follow probably needs a look. I'll leave Sum as is unless the enum drops it. One risk is that localization resources are likely keyed by member name, so renamed IDs could lose existing translations. I still need to check how the resource keys are stored.

Edge cases to keep in mind: if the enum's underlying values are persisted as integers in saved form options, renaming is harmless. If they are persisted by name, old saved settings would no longer parse, and that needs checking in the serializer. The restore path only handles the three plain states explicitly. IncludeNonTransactionItem falls through to whatever the final branch does, and I'm leaving that as is.

Beyond this file, the zero-balance dialog, the item inquiry form with its count summary and ItemSearchUOMType change, and the by-location balance form all move to the same names. Any remaining file that still uses an old spelling will fail to compile, and the build will surface it. A test should round-trip each of the four zero-balance states through SaveCriteria and back into the check boxes. It should confirm that the batch index maps to the two BatchOptions values, and that toggling location on and off repeatedly never duplicates or loses the location group-by item.